The internal dictionary helper that reads a numeric entry, falling back to a default when the key is absent, is named CopyBitmap. The name has nothing to do with what it does, so every call site reads wrong. It should carry a name that says what it does.

On the COS dictionary class, CopyBitmap(string key, double defaultValue) looks up the key. It casts the value to PdfCosNumber and hands back that number, or the given default. It has nothing to do with bitmaps. The name probably misleads anyone reading getters such as the 3D projection's /F, /N, /FOV, /OS and /PS values, border widths, opacity, or the encryption /P entry. I am renaming it to GetKeyValueAsNumber. That matches what the doc comment already says: a number value or the supplied default. Only the name changes, so the body and defaults stay the same.

The method is internal, so no public API changes, but every caller in the assembly has to be updated. In this file that means the four projection getters, including both branches of the orthographic/perspective check. Other annotation, graphics, function, measure and security files call it too, and other callers probably still need a look. A build is the main check. An existing test that reads a missing key and gets the default back should still pass.